Two problems show up in the AI recognition on the main menu screens. First, if one of the four tray coordinate settings is missing its comma or is empty, parsing it throws. Startup then skips the similarity, request timeout and camera settings, so recognition runs on defaults the operator never chose. A bad calibration should only leave the tray uncalibrated. Second, recognition results can reach the screen refresh from a non-UI thread. The refresh must always run on the form's thread so the controls are updated safely.

In GetAiStartParam the call to GetCoordinate comes before the similarity percentage, the request time and the camera choice are read. GetCoordinate splits each "x,y" string and indexes [1]. A value with no comma throws IndexOutOfRangeException, and a null one probably throws NullReferenceException. The method's outer catch then swallows it, so everything after the call is left unset. The existing summary on GetCoordinate even says so. The same ordering problem exists in the sibling menu forms.

In this file I keep the call where it is but wrap it in its own try/catch. The catch logs through DrasaRia.TLog.Log.SaveLogByError and zeroes all eight aiOne..aiFour X/Y fields. Zeroing matters because points parsed before the failure would otherwise keep new values while later ones keep old ones, a mixed calibration. Treating all zeros as uncalibrated is cleaner. I still need to check that the code using these fields handles zeros sensibly. In the other forms I simply move the call to the end of the try block, so the thresholds are read first. There, partially parsed points still keep their values. I update the doc comments in each file to match.

For the threading issue, CRefreshAiRecognizeByProm touches controls. When InvokeRequired is true I re-post the same call with BeginInvoke and return. I use BeginInvoke rather than Invoke so the caller's thread does not block on the UI, and I apply the same guard in the other form. Tests should cover three things. A comma-less or empty coordinate should still yield the configured similarity and timeout, with all coordinates at zero. A valid setting should parse normally. Calling the refresh from a worker thread should update the controls without a cross-thread exception.